The patient code settings form no longer builds against the current shared base form, repository and command button control. Those shared APIs have been reworked. The lock and unlock callbacks now take the parameter names lockAction and unlockAction. The repository's patient code settings load and save calls now expect a cancellation token. Some icon values the form uses for its cancel and save buttons have been reworked too. The form needs to compile again and behave as it does now: it loads data on open, saves on request, locks while busy, and shows sensible icons on both buttons.

Right now the form calls base.Init with the named arguments _lockAction and _unlockAction. The lock callback disables the grid and detaches SaveButton_Click and CancelButton_Click, so a click during a pending operation does nothing. The unlock callback re-enables the grid and reattaches them. Other forms are moving to lockAction and unlockAction for the same base method, so the underscored names here probably no longer match any parameter. I only rename the named arguments. The bodies of the lambdas stay as they are, because the detach and reattach behavior is exactly what the base class is meant to drive.

LoadDataAsync calls PatientCodeSettingsInitializeAsync, and the save handler calls PatientCodeSettingsSaveAsync. Neither passes a token. The repository methods now take a CancellationToken, as the plan registration calls elsewhere do. I could give the form a CancellationTokenSource and cancel it on close. That would change behavior, though. A save cancelled mid-flight needs its own handling for the returned response and for the unlock path. So I pass CancellationToken.None, which keeps today's semantics of never cancelling. The existing handling stays in place: a failed HTTP status on load leaves the form open with an empty grid, and a failed status on save still takes the non-success branch. I still need to check that System.Threading is imported in this file for CancellationToken to resolve.

In the designer code, cancelButton uses IconType.Cancel and saveButton uses IconType.Save. The icon enum has been reorganised, as shown elsewhere by NONE becoming None. These values need to map onto what the control now offers. Close fits the cancel button, since it dismisses the dialog. Output is the closest match for saving. I should confirm visually that Output renders an image that reads as "save" to users. The background colors Gray and Blue on these two buttons can stay as they are. The resource lookups for the background images don't change either.

Testing is mostly a build check plus behavior checks. Opening the form should still load the grid. While a save is pending, the grid should be disabled and extra clicks on save or cancel should do nothing. After unlock, each button should fire its handler exactly once. A failed load status should leave the form open with an empty grid. Both buttons should show their new icons at design time and at runtime.